After a pick in one of the data-bound combo boxes (projects, sites, accounts, currencies, contacts and so on), the box's text turns into something like "System.Data.DataRowView" instead of the shown name. The text should stay the same readable label the list shows, across every form that does this.

In the selection handlers, for example the project picker INC_DcProgetto and INC_DCBItem_0 in I_PD, the code saves the chosen text by setting the combo's Text to SelectedItem.ToString. These boxes are probably bound to a data source with a DisplayMember set. In that case SelectedItem is a row object, and its ToString gives back the type name, not the display field. So the box shows junk in place of the name the user picked. I_PD's INC_DcProgetto handler also reads the text back as a date check, so a wrong text could affect that step too.

The fix is to ask the control for the label with GetItemText(SelectedItem). It follows DisplayMember and formatting, and it falls back sensibly for unbound items. The same handler pattern appears across many forms (DCSede, DCBItem, DCValute, DataCombo1 and others), so each needs the same one-line change. A test should bind a combo to a DataTable, select a row, and assert that Text equals the display column value.